After a hint reveals a letter using a key taken from a wrongly filled box, using Remove and then tapping the revealed box does not give that key back properly, and the puzzle can become unsolvable. Clearing a box can also leave its key looking as if it still fills that box, so a later reveal wrongly unlinks another key. Every key should stay usable so that the answer can always be typed.

When a reveal takes a key, jal[0], that is sitting in a wrong box, the code points inputGo[loc].connectedClass at the key and detaches the key's old box. It then sets the key's own connectedClass to null. The branch that deactivates a key with setActiveFalse does the same. So the revealed box knows its key, but the key has no record of the box it now fills. Anything that later walks from a key back to its box, probably inside removeOperation and the box-clearing path, loses track of it, and the key is not returned. The clearing branch has the opposite fault. It nulls the box's connectedClass and the link of the key it makes visible, but when another key filled the box, that key's link is left pointing at the box, so a later reveal sees a stale owner and detaches the wrong box.

My fix is to keep the link two-way. Both places that now null the key's link should point it at the box it fills. On clearing, I first release the key through the box's link, and only then null the box. I prefer this to adding special cases in remove, because every path then sees one consistent pairing. The tests should cover a reveal that steals from a wrong box, with a free box left or with every box full and wrong, followed by Remove, a tap and typing the answer. A second test should clear boxes and then reveal when a filler key repeats an answer letter, and the game should still be solvable.